In the guild screen for players who have not joined a guild, `InitData` and `RemoveApplyGuildItem` both call their parameter `temp`. The name says nothing about what is passed in, so the code is harder to read. Please give these parameters descriptive names that match what they hold. This is part of a wider naming clean-up across the UI and battle scripts, and behaviour must stay exactly the same.

`InitData` takes an array of `GuildMessage`. It makes two passes over it. The first pass sends each entry whose `IsApply` is 2 to `AddApplySociatyItem` and lowers `length` by one. The second pass copies entries whose `IsApply` is 1 into `InviteGuild`, which is sized to `length`. `RemoveApplyGuildItem` takes one `GuildMessage`, removes it from `ApplyGuildMessageList` and calls `RefreshApplyItem`. In both methods the parameter is `temp`, which hides that one is a batch of guild messages and the other a single message. I'll rename them to `guildMessages` (plural, for the array) and `guildMessage`, and change every use inside the method bodies.

This is a rename only. The loops, the `IsApply` checks and the way `InviteGuild` is sized stay as they are. Any question about that logic, including the sizing the doc comment describes, belongs in its own change with its own review. Parameter names are local, so callers that pass arguments by position are unaffected. I still need to check whether any caller uses C# named arguments such as `temp:`, because those would stop compiling. A test only has to confirm that nothing changed: entries with `IsApply` 2 still reach the apply list, entries with `IsApply` 1 still land in `InviteGuild` in order, and removing a message still refreshes the apply items.